The test project has several copies of the same helpers. One answers a dialog once it appears. Another reads a private field from a plug-in window by reflection. Another lists the open forms. Each test file has its own version, and they have drifted apart in small ways. One test class finds dialogs by title, another by predicate, with different timer intervals. Field readers differ in whether they search base classes. The tests should share one place for answering dialogs and one for reading internals, with the same behaviour everywhere, so a fix in one is not missed in the others.

In the URL editor test class, WhenDialog(title, answer) starts a WinForms timer with a 50 ms interval. On each tick it walks a copied list of the open forms and, when it finds a visible form whose Text equals the title, stops the timer and calls the answer. It returns the timer so a caller can dispose it. The class also has its own OpenForms enumerator and a Field reader that walks the type and its base types looking for an instance field, public or not. It has a Get<T> cast on top of that, and Press, EditCell and the grid lookups use these. Elsewhere, the plug-in tests carry a Dialogs class whose When takes a predicate, ticks every 100 ms, iterates Application.OpenForms directly and returns nothing. The CSV tests have a Field<T> that only looks at the object's own type. So there are three near-copies with different edges.

I want to lift Dialogs and a small Internals class into the shared host file next to TestHost, and have every test class use them. Dialogs.When will take a predicate, since a title is just one kind of match. CloseMessageBox needs to match on the form's declaring type. When will return the timer, because the "Save as" test disposes the second handler once the edit is done and needs the handle. I'll keep the 50 ms interval and the copied list from this class. Answering a dialog can open or close forms while the loop runs, and enumerating Application.OpenForms directly can throw when the collection changes. The shared version also disposes the timer when it fires. That is harmless for callers that later call Dispose again, because disposing a timer twice is fine.

For Internals.Field<T>, I'll keep the walk up through base types. The CSV tests' version only checked the concrete type, which works today but fails on inherited fields. The Get/Field pair here becomes one generic method. Press asks for object and checks the type itself. CheckScript reads msgbox_text as a string through the same call. The missing-field case still throws MissingFieldException with the owner's type name, so a misspelled field name shows up clearly.

In this file that means every WhenDialog("x", …) becomes Dialogs.When(f => f.Text == "x", …), with the same answers. The match still requires form.Visible, so behaviour is unchanged. OpenForm<T> iterates Dialogs.OpenForms(), and the local WhenDialog, OpenForms, Field and Get go away. The Reflection using may still be needed for EditCell's BeginEdit call. The plug-in tests lose their own Dialogs. Their Dialogs.WaitFor is replaced by an optional seconds parameter on TestHost.WaitFor, defaulting to 20 so existing callers keep the same limit. Their OpenFormTypes check becomes a predicate over Dialogs.OpenForms(). Callers of Dialogs.WaitFor with explicit seconds still need to be moved to TestHost.WaitFor.

The shared Find<T> asserts a single match instead of taking element zero. That may surface ambiguous control names in tests that passed before, and I'd rather know about them. The name clash with this class's own Find<TextBox>(box) helper also needs a look, since that one takes no name.

The existing tests are the check here. The copy/delete confirmations, the two "Save as" prompts with the asked count, the nested "URL settings" → "Download Path" → "Check" chain, the save/load script round trip and the CSV wizard pages should all behave as before under the shared helpers.